The EB3000 node panel's virtual channels do not show what the node actually holds. After a function is programmed, a freshly opened panel does not show that function or its parameter values, and deleting a function does not clear it. The virtual channels should be read from and written to the node, so the panel reflects the node's real state.

Today the panel reads the display channels and outputs, closes the connection, and only then touches the virtual channels. It never asks the node anything about them. If an entry is null, it creates an empty cl_EB3000VirtualChannels and hands that header to VirtuelleFunktion. So what the user sees comes from memory, not from the node. The fix is to read each channel from the node while the connection is still open. I get the function number, look for its file in the eb3vc folder that VirtuelleFunktion also uses, and read the parameters. If any step fails, the channel is left with no function. CloseCom therefore has to move after that loop.

This file is the test harness, and it has to set up the simulated environment. start.sh installs the eb3vc function files next to XML_DATA, so the harness copies them into the same CommonApplicationData folder. Without those files, the new read-back finds nothing.

The tests should cover three things. A function programmed into a channel must come back in a fresh panel, and deleting it must return the selection to index 0. A function number the node doesn't know must be refused with -44, and the panel must keep showing what the node actually has.